When an order replace changes the price, the book still treats the order as sitting at its old price level. The size change is applied to the new price's level, and the order never moves between levels. Also, if a replace is rejected, the order disappears from the order map under its original id. A price-changing replace should move the order to the correct level and keep the best price accurate. A failed replace should leave the order findable as before.

Right now the replace path removes the old id from the map earlier on and saves the original OrderQty. It calls vos.Replace(or), and on failure it returns null without putting the order back, so a rejected replace drops a live order from orderMap. On success it registers the new ClOrdID. For active orders it calls _book[vos.Price].ChangeQty with the quantity difference. Because vos.Price is already the new price, a price change adjusts a level the order isn't in, or one that may not exist yet. The order's node also stays in the old level. To fix this, I capture oldPrice and oldLeaves before Replace. On failure I reinsert vos under or.OrigClOrdID.

When the price is unchanged I keep the existing quantity-delta path. When it changes, I take the order out of the old level, subtract its old leaves, and decrement the order count. I drop the level from _book if its Count reaches zero. Then I find or create the new level, append the order (losing queue priority, which fits a price change), add or.OrderQty minus CumFilledQty, and call UpdateBestPrice. An in-place update can't work here because levels are keyed by price. Delayed orders still skip the book. Tests should cover a price-changing replace into an existing level and into a new one, emptying the old level, best price after moving off the top, and a rejected replace keeping the order findable by OrigClOrdID.